The inventory source file is written in an older C# style that no longer matches the rest of the solution. It uses a block-scoped namespace with an extra level of indentation, and it repeats `using` directives that the project already supplies globally. The `IInventory` contract lives apart from its only implementation. Adding computers from the command line and from the device file is written out as two near-identical loops. I want the file brought into line with the project's current conventions so it is shorter and easier to read, with scanning behaviour exactly as it is today.

The `Inventory` class does its work in three steps. It starts a `NamedPipeServer` called "ScanWin" so that a client can ask it to quit. It loads the `DataStore` and adds computers from two places: the comma-separated `ComputerName` option, tagged "CommandLine", and the lines of `DeviceFile`, tagged "File". It then scans whatever is due, in batches, with a `Parallel.ForEach`. Per-computer WMI queries, registry reads and file lookups go into the computer's XML element. Nothing about this logic is broken. The trouble is that the file is a style outlier: the whole class sits inside a braced namespace, and the top of the file carries `using System`, `System.Collections.Generic`, `System.IO`, `System.Linq` and `System.Threading.Tasks`.

I'm switching to a file-scoped namespace and dropping those five usings. This only compiles if implicit usings are enabled for this project, so I need to check the project file rather than assume it. The test files are getting the same treatment, including losing `using Xunit`. That probably means the test project needs a global using for Xunit as well, and that needs a look too. I'm keeping `System.Management`, `System.Xml.Linq`, `NamedPipesHelper` and the WELVAVEX namespaces, because no implicit set covers them.

The interface has a single method, `PerformInventory`, and a single implementation. Declaring it directly above `Inventory` keeps the contract next to the code that fulfils it. Wherever `IInventory` is declared today, that declaration has to go at the same time, or the build fails with a duplicate type. Its namespace stays `WELVAVEX.Utilities.ScanWin.WMI_Inventory`, so callers don't change.

The two add loops differ only in the names they iterate and the source tag they pass, so a small private helper that takes the names and the tag removes the repetition. I considered folding both sources into one sequence of (name, source) pairs, but that reads worse than two one-line calls. The order matters. The existing test feeds B both on the command line and in the list file and expects the summary to say "B:CommandLine+". Command-line names therefore still have to reach `AddComputer` before file names. The null guards stay as they are: `ComputerName ?? ""` before the split, and `ReadNames` returning an empty sequence for a null file. Blank lines in the device file stay filtered out by the trim and length check.

The rest of the class moves out one indentation level with no change in meaning. That covers the due-date filter in `Scan`, the `_quitRequested` checks before each batch and each computer, the optional save after each batch, the error logging in `ScanComputer`, and the recursive `ReadRegistryKey`. I'm shortening the summary on `Scan` so it still says what "due" means: never scanned, not scanned for Scan_Frequency days, or ScanAll. I'm also dropping the comment on `Query`, whose one-liner explains itself.

Since behaviour must not move, the existing tests are the check. The inventory test should still pin down several things. Exit code 0 comes back even when one host fails, and "Failed to scan C: The RPC server is unavailable." is logged. The right store files appear in both per-computer and single-file modes. The Name:Source summary is right, and the exact element content is recorded for A. A repeat scan inside the frequency window leaves `LastScanned` alone, while `-s` forces a rescan. The cancel test should still show that a quit request over the pipe stops later batches.